The persistence validator for per-run player statistics hardcodes the highest subnet bound as the literal 5. The game already defines how many subnets a run has, and other places (save loading, the statistics upload check, the end-of-run logic) should agree with that definition instead of repeating the number. If the subnet count ever changes, stored run statistics would be wrongly rejected or accepted. The subnet bound should come from the single source of truth. Unclear local names in this file (an exception variable, the high-water merge temporaries) should also read clearly, with no change in behaviour.

Right now `Valid` in the persistence code accepts a `PlayerRunStats` row only when `HighestSubnet is >= 1 and <= 5`. The same literal shows up across the codebase: the `GameState` constructor guards `currentSubnet` against it, save loading checks `s.CurrentSubnet` against it, the statistics client checks `state.Run.Progress` against it, and `GameSession` compares `State.CurrentSubnet == 5` to decide whether the run finishes. Elsewhere the victory path already uses `SubnetGenerator.TotalSubnets` for completed subnets, so the real subnet count lives there and the scattered 5s are copies of it.

The risk is drift. If `TotalSubnets` grows and this validator doesn't, a run that legitimately reached the new last subnet would fail `Valid` and be treated as damaged. The upper bound should refer to `Data.SubnetGenerator.TotalSubnets` directly. I'm keeping the lower bound at 1, because subnets are numbered from 1 and that isn't a tunable count. I could have added a local constant in the persistence layer, but that would just be another copy. Referencing the generator's constant keeps one definition, and the other call sites follow the same approach so the game state, save format, upload check and stored stats all agree. I need to confirm that `TotalSubnets` is a compile-time constant. It appears inside a relational pattern, which only accepts constants. The other sites use it the same way, which suggests it is one, but the compiler will settle that.

One edge worth considering: the stored document can contain rows written earlier. Under the current constant value, the accepted range is unchanged, so no existing row changes validity. If the count later shrinks, old rows with a higher subnet would start failing `Valid`, and that is the intended result. Everything else in `Valid` stays exactly as it is: the run-id format check, the finite nonnegative `ActiveSeconds`, the outcome set, the baseline ≤ high-water comparisons, and the rule that Victory or Defeated requires `ActiveObserved`.

While I'm in the file, a few local names are unclear. In the backup-copy catch, the exception is called `backup`. That reads as if it were the backup file itself, so I'm renaming it `backupError`. In `Observe`, `high_water` doesn't follow C# casing, and neither `high_water` nor `high` says which is the old value and which is the merged one. They become `previousHighWater` and `highWater`. These are pure renames. The merge still takes per-field maxima, still uses `Events.Maximum`, still ORs `EventHistoryFromRunStart`, and `updated` still takes the merged value as `HighWater`. The same kind of cleanup is happening in related files, for example `trustedRun` in `GameSession` and `legacyStatistics` in `GameState`.

Beyond this file, the other hardcoded subnet checks need to switch together, or the layers could disagree about what a valid run is. The same applies to the alert bounds in save validation and the uninstall price literal, which are being moved to their named rules. I should also look for any remaining comments that say "subnet 5" and decide whether they still read correctly next to the constant-based code.

For tests, I want a stats row with `HighestSubnet` equal to `TotalSubnets` to pass `Valid`, and rows with 0 or `TotalSubnets + 1` to fail. I also want `Observe` to be pinned down: repeated observations with lower counters must leave high water unchanged and must not mark the document dirty, and higher counters must raise each field independently. That shows the renames changed nothing.